If creating the app's directories or applying database migrations fails at launch, nothing is shown and the process can keep running with no window. A failed startup should tell the user what went wrong, be logged, and end the application cleanly.

OnStartup calls EnsureDirectories and then MigrationService.Apply before base.OnStartup, so that every later database call sees the current schema. Neither call is guarded. A dispatcher exception handler is set up just above them. The code suggests I could let an exception fall through to that handler, but at this point no window exists. Whatever that handler does, it would probably leave an invisible process running with no way for the user to close it. That is the failure I want to remove.

So I wrap both calls in a try/catch. In the catch I log through AppDebugLog.Error and show a MessageBox with the exception message. Then I call Shutdown(-1), so the exit code is non-zero, and return early so that base.OnStartup and the "Application started." log never run. A test should check that a throwing migration or directory step causes a shutdown with a non-zero code and opens no main window.